The driving script calls both the review and the no-review handler after parking on level 2, so that level does not follow the real player path. Each level should take exactly one of them. The PlayerPrefs lookup helper is also duplicated across test files.

After parking and logging the time scale and unlocked levels, the loop calls game.OnReview() when level is 2. It then calls game.OnNoReview() on every level. So level 2 runs both handlers before OnNext, which a player could never do. Whatever the review path sets up may be undone or doubled, and the logs after it cannot be trusted. Turning the two calls into an if/else keeps the review branch on level 2 and the no-review branch everywhere else. A test should pin down that exactly one handler runs per level.

This script and JobTests each define the same private static Pref wrapper around PlayerPrefs.GetInt. I want it once, as a public member of the shared Scenes class next to Shows, and I will drop both local copies. This script already calls Shows without a prefix, so it probably imports Scenes statically. I still need to check that JobTests can reach Pref the same way once its copy is gone.